The interop managers that read annotation views, 3D views, model-break views and explodes from a document go through helpers named `hss`, `hxr`, `ifo` and `ezz`. Nobody can tell what these do. Anyone tracing how a document's scene or model gets reached from managed code has to guess. The helpers should have descriptive names, with no change in behaviour.

Right now the annotation manager calls `Module1.hss(mDoc)` on every call. It does this once for the count and four more times per index: for the component path, the ID, the checked flag and the view name. The other managers use the same helper for 3D views, MBVs, explodes, animations and study display toggles. From those call sites, `hss` evidently hands back the document's scene object. The 3D-views, MBV, explode and study managers all pass its result straight into scene-level queries, and they follow the same pattern. `hxr` feeds the study parser and probably returns the model. `ifo` answers whether model-break views exist. `ezz` registers the subscriber.

I'm renaming these to `EDocument_GetScene`, `EDocument_GetModel`, `EDocument_HasMBVs` and `SubscribeAll` rather than wrapping them. A wrapper would leave the unclear names in place as the real entry points. It is tempting to fetch the scene once into a local before the loop, but that would be a behavioural edit in a change meant to be a pure rename, so I'm leaving the repeated calls. The definitions in `Module1` and any callers in files I haven't checked still need the same rename, or the build breaks. A test should confirm that the annotation list still matches the annotation view count and keeps the same path, ID, checked state and name for each entry.